The puzzle class is hard to read because many locals and one parameter have cryptic names. The solver uses M, min, minp, minQ and Q. The generator uses statement, time and multGiveables. The loader uses aux1, the public Hint overload takes a parameter called M, and Save names its writer sr. The comment on the memory field also misdescribes what it holds. I'd like these renamed to say what they mean, with the comments that mention them and the memory comment brought into line. Behaviour must not change at all.

The class works, but reading it means decoding names. In the recursive solver, M holds the candidate array that Hint returns for a cell. Q counts the non-NONSET entries in that array. minQ, minp and min record the smallest count seen so far, with its position and its candidate array. In the generator, statement is the cap on second-stage removals, time counts the remaining random draws, and multGiveables is the most candidates a removed spot may have. The switch comment has to explain statement and multGiveables before the code makes sense. The loader splits each line into aux1, which is really the three semicolon-separated fields. Save calls a StreamWriter sr, which reads like a reader.

The memory field has the wrong comment. It says memory temporarily holds values during testing. The field is probably what Remember stores the playfield into and what Recall brings back, so I need to confirm those two methods before writing that. A wrong comment on state is worse than no comment.

I'm only renaming. The names I'm choosing are candidates and minCandidates, count and minCount, minPosition, advancedRemovals, triesLeft, maxPossible, fields and sw. I could also tidy the structure while I'm here. The solver's scan-then-branch loop could become a helper, and the generator's two stages could be split apart. That would change control flow in code whose exact behaviour matters, such as early returns and the order of random draws, so it belongs in its own change. Keeping this to names and comments means a reviewer can check it line by line.

Some things must stay exactly as they are. minCount still starts at 10, above any real count. A count of 0 still returns false straight away. A grid with no empty cell still returns false through the minPosition check for minus one, minus one. minCandidates is still initialised to a nine-element array and is only read after a position has been found. The foreach still skips NONSET entries and clears the cell after a failed branch. In the generator, the first stage still makes 81 draws. The second stage still loops while advancedRemovals is above 0 and draws remain, and an unmatched difficulty name still leaves both values at 0. The loader still skips lines without exactly three fields and still subtracts 48 from each digit character.

Comments that name the old identifiers have to move with them, or they will point at nothing. That covers the switch comment, the second-stage comment, and the comment in the public Hint about indexing by digit. The public Hint overload's parameter rename changes nothing for positional callers. A caller using a named argument for M would break, though, so I need to search the project for that. Save's writer and the loader's fields are local, so nothing outside the method sees them.

Since behaviour should be identical, the existing tests are the main check. Beyond those, a test should solve a fixed puzzle and compare the result with a known solution. It should also confirm that a full grid and a contradictory grid both return false. A third test should generate with a fixed Random seed for each difficulty and check that the givens are unchanged, since that is where a slip in the draw loop would show. A Save and then a load of the same file should round-trip solution, given and playfield.